The section comments in the test classes are numbered "Job 1:", "Job 2:" and so on. The numbers mean nothing to a reader, and they restart or jump from class to class. The comments should just name the area each group of tests covers.

ShopTests groups its facts under three section comments. They read "Job 1:" for the cancelled pack, "Job 2:" for the paid pack with its receipt check and policy, and "Job 3:" for the first in-app offer. MenusTests and MetaTests also start at Job 1. MultiplayerTests carries Job 8 and Job 9. The numbering probably comes from some outside work breakdown. It gives no order a reader can use, and it goes stale as soon as tests are moved or added. The text after the colon already says what each section covers.

So I drop the "Job N:" prefix and keep the description, capitalising its first word. Renumbering each file from one would only bring the same problem back. This touches comments only: the facts, their names and their assertions stay as they are. I make the same edit in the Menus, Meta and Multiplayer test classes so the style matches, and a quick search for any remaining "Job " comments is worth doing. There is nothing for a test to pin down.